The element view models do not agree on the names of their optional constructor parameters. The same idea is spelled differently from one call site to another: the leading image size, the margins, the accessibility label on an action, and the image location. As the element constructors settle on one naming scheme, every screen that passes these arguments by name has to follow it, or the project stops building. The single-payment "request submitted" screen needs its four stage rows to keep their small leading icons under the agreed name. Nothing should change for the user.

The constructor builds four ElementImageTextViewModel rows for the stages. Each one gets a local image, a content string and the SubBodyDoc text style, and then sets its icon size with the named argument imageSize: LeadingImageSize.Small. Elsewhere in the code, ElementImageTextViewModel is already called with leadingImageSize:, so the same concept goes by two names depending on the screen. The element constructors are being aligned on one set of parameter names: leadingImageSize, elementMargins, actionLabel and imageLocation. Once that lands, any call that still says imageSize will fail to compile, and this screen has four of them.

The fix is to rename the named argument at each of the four calls and leave the value as LeadingImageSize.Small. I could switch these calls to positional arguments instead, which would sidestep naming entirely. I don't want that. The argument lists here are long and mix optional parameters, so the name is what makes the intent readable. It also guards against silently binding to the wrong optional parameter if the order shifts. Stage three is the one to watch. It passes emailDestination positionally before the size, so only the trailing named argument changes and the email link stays where it is.

The same renaming has to reach every other caller. That includes the make-payment step rows built with ElementTextWithLeadingImageViewModel, copy actions that used commandAccessibilityLabel, ImageData calls using mainImageUri, and margins on the one-off payment list. Some unused usings can go while I'm in those files. The build is the first check. Beyond that, a view-model test should pin down that each stage row reports a small leading image size, and that stage three still carries the email destination.